The parameters of SetFillColor have misleading names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized) that say nothing about what they are. Anyone reading or calling it has to guess their meaning. They should have descriptive names, consistent with the neighbouring stroke-color writer. Behaviour must not change.

SetFillColor takes a Stream, a PdfColorSpace, a double array and two ints. It writes the numbers through PdfTokenWriter.WriteNumbers and then the color space's FillOperator followed by a newline. The parameter names don't match those roles. The stream is called optionsMap, the color space currentWrapper, the component array namesMap, and the two ints rootName and nameInitialized. Those ints are really the start offset into the array and how many components to write. The method just above it writes to a stream named output, so I'll use the same style: output, colorSpace, components, offset, count.

This is a pure rename inside the method. The call sequence, argument order and emitted text all stay the same. Callers probably pass arguments by position, but it is worth checking the project for any named-argument calls that use the old names, since those would stop compiling. A test should pin down that the bytes written for a given color space, component array, offset and count are unchanged.